The licence client and the update checker each do their own check of the server base address: only HTTPS, except plain HTTP to the local machine, and a trailing slash so relative names append. The two copies can drift apart. The rule should live in one place, and each caller should keep its own error message.

Today the LizenzClient constructor first rejects a non-absolute address. It then allows only https, or http when the address is loopback, and otherwise throws "Lizenz-API nur über HTTPS". Finally it appends a slash to AbsoluteUri when one is missing, so names like code-pruefen go under the path instead of replacing its last segment. The Aktualisierung constructor repeats the same scheme test and slash handling in one-liners, with "Updates nur über HTTPS" as the message. That is two copies of one rule.

I'm moving the scheme check and the slash handling into an internal static helper on LizenzClient. It takes the Uri and the error text and returns the normalised address. Passing the text in keeps each caller's message. The absolute-address check stays in the LizenzClient constructor. Whether Aktualisierung needs that check too still needs a look. Keeping the parameter named basis means ArgumentException.ParamName stays "basis".

Tests should cover four cases: an https address without a slash gains one, http to loopback is accepted, http to a non-loopback host throws with each caller's own message, and an address that already ends in a slash comes back as the same Uri.